In the general options of an LV export (LV type, variant, price source), the label captions can end up wider than their labels when the options panel sits in a window of its own start size, so the text is cut off. The existing start-size layout tests only check that buttons show their whole caption, so clipped labels go unnoticed. I want these export options to show their labels in full, and the start-size layout tests to catch any label whose text does not fit, so that this kind of truncation cannot come back unseen.

The start-size layout tests already have a shared helper, AssertWhollyShown, that checks a named control lies inside every parent up to the window. For buttons it also measures the caption with TextRenderer.MeasureText and requires it to be strictly narrower than the button. Labels get only the containment check, so a label whose text is wider than its bounds still passes. That gap is what lets the clipped captions in the LV general options slip through.

For labels I would rather use label.PreferredWidth than measure the text myself. PreferredWidth already includes the label's padding and its text-formatting rules, which a plain MeasureText call would miss. The check is non-strict, preferred width less than or equal to actual width, because a label sized exactly to its text shows that text whole. Buttons keep their strict check, since their border and padding eat into the space. Putting the label branch in the shared helper means every existing test that asserts on a label now gets the width check too. If one of those tests fails, that points to a real clipped label, not to a flaw in the test.

The new test, TheLvOptionsShowTheirLabelsWhole, hosts an LvGeneralOptions panel docked to fill a plain Form whose client size equals the panel's own Size, which stands in for the window size the panel starts at. The panel needs real data before it lays itself out. I give it a fresh LvProjectData on the fixture's data context and an ExportParamsLv for DataExchangeFileFormat.A2063 with the project's LocalBieter and LvType.Ausschreibung. Then I call InitControl and SetForm with an AvaError, show the form, and assert on labelType, labelVariante and labelPreisquelle.

The order matters: the panel must be in the form before it is initialised, and the form is shown only after SetForm, so the label texts are final when they are measured. This needs the extra using directives for the options, settings, error, enums and export namespaces. The test then fails while any of the three captions overflows, and that should lead me to the layout of the options panel itself, which still needs a look so the labels get enough width.